Retyping a value in the PLL tab breaks the tool. Clearing a box, or typing just a minus sign on the way to a negative number, makes the recalculation throw, because that text is not yet a number. While a box holds unfinished text, the outputs should simply keep their old values and should not change or turn red. Separately, negative angles land one step off on the 16-bit scale: -90 should come out as 49152.

CALC_PLL runs on every TextChanged, and it feeds the input boxes straight into System.Convert.ToDouble. When a user clears textBox156 or types "-", the conversion throws mid-recalculation. I want the whole calculation to stop before it touches anything if any input is not yet a number. I'll check all the inputs it reads (textBox162, 163, 164, 166, 156–161, 182, 172, 171, 169, 152, 170, 139) up front with double.TryParse and return early. Guarding each Convert call separately would leave the outputs half-updated and the colours inconsistent. An early return also keeps the check ahead of the colour handling. The existing code reads the normal colour from textBox162 before the tab's colours are restored, so returning first leaves the previous red/normal state alone. With this in place, the summary on textBox162_TextChanged no longer needs to warn about the exception.

The angle wrap is also wrong. It adds 65535 to a negative rounded value, but a 16-bit two's-complement wrap needs 65536, so -90 becomes 49152 and not 49151. The comment has to change to match.

The test should set "" and then "-" on 156 and assert that nothing pops up and the outputs stay unchanged (154=1500, 174=5). It should then type "6000" one keystroke at a time and expect 154=3000, 174=4, 175=1310.